Some XML doc comments in the shop manager tests sit on a single long line, so they run far past the usual line width and are awkward to read and review. They should be wrapped in the normal multi-line summary form. The wording and behaviour stay the same.

The class summary on ShopManagerTests packs the whole sentence about the merchant's daily stock, refills on purchase and one-time items onto one line with the summary tags. The comment on the Kinds helper, which maps each slot to F, O or R, or "-" when empty, does the same. These read badly in narrow editors and in side-by-side review. Other doc comments in the file may follow the same single-line pattern, and I should check them while I am here.

I am changing only formatting. The opening and closing summary tags go on their own lines, and the class summary text breaks after "one-time item". I keep the wording exactly as it is so the generated docs say the same thing. Kinds, Item and the test bodies stay untouched, so nothing changes at runtime. No new test is needed, but the existing tests should still compile and pass after the edit.